The control settings panel no longer builds now that the game's central Luca singleton is no longer reached through a `Luca` namespace. Every `Luca.Luca.Instance` access in the panel fails to resolve. The panel should reach the singleton the way the rest of the game does and keep working as before. The file also carries an unused tweening import that should go.

The panel works like this today. In `Awake` it subscribes to `WindowController.WindowChanged` so it shows only while the Settings window is open. It wires `ButtonControlButton` and `AnalogControlButton` to set `UserData.CurrentControlScheme`. In `Start` it subscribes `RefreshControlState` to `ControlsChanged`, refreshes once and hides. Every one of these reaches the singleton as `Luca.Luca.Instance`, a namespace-plus-class path. The other controllers are being switched to a plain `Luca` type, so that path probably no longer exists. Nearby, the game controller also drops `using Luca;` and qualifies `UnityEngine.Camera` explicitly, which probably avoids a clash with the `Controllers.Camera` namespace. I will rewrite each access as `Luca.Instance` and change no behaviour.

I will not add a using alias. That would hide the mismatch rather than match how the other controllers now refer to the type. The `DG.Tweening` import appears unused here, and it is being dropped from sibling files too, so I will remove it. The panel's logic stays the same. A check should confirm that pressing each button still updates `CurrentControlScheme`. `UserData` saves that value and raises `ControlsChanged`, so the highlighted option should follow. The panel should also still appear only for the Settings window. Other files that still say `Luca.Luca` need a look.